When writing a TD card, the progress dialog sometimes never closes, even though the background write has already finished. The handler clears the progress flag too late. The dialog should always close once the write completes, however quickly the worker finishes.

Right now the handler starts the WriteTD thread, constructs ShowRate, and only then sets ShowRate.message1 to 0 before calling ShowDialog. WriteTD signals completion by setting message1 to 1. If the worker finishes before the main thread reaches that reset, its 1 gets overwritten with 0 and the dialog waits for a signal that will never come. The reset itself is still needed, because a 1 left over from an earlier run would close the dialog at once. So the reset has to stay and move to before c.Start(). Doing it before the thread starts covers both the stale value and the lost-signal case, and it needs no extra synchronization.

The same ordering appears around DownLoadALLCount, FindJS and FindXS, so each of those sites needs the same reordering. A test should use a worker that sets message1 to 1 immediately. It should check that the dialog closes. It should also check that a stale 1 from a previous run does not close the dialog early.